Calling Flush while the queue is being monitored lets the background worker keep handling its current item while Flush drains the rest on the calling thread. ItemDequeued can then run on two threads at once, or out of order. Flush should wait until the worker has fully stopped before draining.

Today Flush takes _lockMe, reads _isActive, calls StopMonitoring and drains the queue through Dequeue under that lock. StopMonitoring only signals the stop. The worker thread started in the start-monitoring path may still be inside ItemDequeued for an item it already took. So the drained items can overlap with, or get ahead of, that in-flight item. Nothing records which thread is the worker, so I keep it in a volatile _worker field when the thread starts.

In Flush I capture wasActive and the worker under the lock, call StopMonitoring, then Join the worker outside the lock. The worker probably needs _lockMe to finish, and joining while holding the lock could deadlock. Only after that do I take the lock again to drain.

I skip the Join when monitoring was not active, when no worker was ever created, or when Flush runs on the worker itself, for example from inside an ItemDequeued handler, since a thread cannot join itself. The rest of Flush, probably restarting monitoring when wasActive, still needs a look to make sure it starts a fresh thread only after the Join.

Tests should check three things. A slow ItemDequeued never overlaps between the worker and Flush. The in-flight item finishes before the drained items. Calling Flush from within a handler returns without hanging.